The preferences defaults setup repeats the same numbers in two places. The default text speed ratio (0.86) and the auto-mode wait ratio (0.06) are declared as named constants, but the constructor writes the same values again as bare literals. The doc comments even warn that changing one means changing the other. The check for a failed value creation also compares against a bare 0 in two places. I want each default to have one source of truth, with comments that no longer describe a duplication, so that tuning a default is a single edit and cannot drift.

Right now the constructor seeds the float preferences with one long InitValues call. Each entry pairs a key with a hard-coded float. KEY_TEXT_SPEED_RATIO gets 0.86f, and KEY_TEXT_WAIT_ON_AUTOMODE gets 0.06f. Those same numbers already exist as INIT_TEXT_SPEED_RATIO (public) and INIT_TEXT_WAIT_RATIO_ON_AUTOMODE (private). The comments on both constants admit the duplication. One says the constructor writes the same 0.86 literally. The other says its value matches the 0.06 used for the auto-mode wait key. So the comments are doing the job the code should do, and nothing stops someone from editing the constant and forgetting the literal.

The fix is to pass the constants into the KeyValuePair entries instead of the literals. Then the warnings in the comments become untrue and should go. The text speed comment shrinks to a plain description. The auto-mode comment keeps only the link to KEY_TEXT_WAIT_ON_AUTOMODE. I could instead have kept the literals and made the constants read from some shared table. That is more machinery than two values need, and the constants are already the natural home. INIT_TEXT_SPEED_RATIO is public, so other code probably reads it for a default or reset. Making the constructor use it too keeps the stored default and whatever those callers show in step.

KEY_TEXT_SPEED_ON_AUTOMODE also gets 0.86f, and I'm deliberately leaving that literal alone. Nothing in the comments ties it to INIT_TEXT_SPEED_RATIO. The equal value looks like a separate default for a separate setting rather than a promise that the two stay the same. Binding it to the same constant would quietly link two tunables that are meant to be adjustable on their own. The volume and opacity literals have no named counterparts, so they stay too.

Both InitValues and InitEnumValues skip the setter when CreateValue or CreateEnumValue returns 0. The nearby comments say a descriptor of 0 means the value was not created. I'm replacing the bare 0 in both conditions with INVALID_DESCRIPTOR, so the meaning lives in the name rather than in a remark. Before relying on it, I need to confirm that INVALID_DESCRIPTOR is declared and reachable here, in this class or a base, and that its value really is 0. If it held any other value, the skip logic would flip: real descriptors would be rejected, or failed ones passed to setr and SetEnumValue. The comments that still say "0" need to agree with whatever the constant holds.

The observable behaviour should stay the same. The float values written are identical, the enum, uint and string seeding is untouched, and the skip condition is equivalent as long as the constant is 0. The one subtle point is the type: both constants are float const with the f suffix, so they fit KeyValuePair<string, float> with no conversion.

A test should construct the preferences on a fresh store and check a few things. KEY_TEXT_SPEED_RATIO should read back as INIT_TEXT_SPEED_RATIO. KEY_TEXT_WAIT_ON_AUTOMODE should read back as 0.06, since that constant is private. KEY_TEXT_SPEED_ON_AUTOMODE should still read 0.86. Separately, it should pin down that when creation returns the invalid descriptor, no setter runs for that key, in both the plain and the enum path.